The settings "more" dropdown no longer compiles. The settings more button is now a wrapped control rather than a plain button, and the clipboard deep-link action was renamed. The menu should still open on click, anchored to the button. The disabled developer entry should still reference the clipboard deep-link action.

Setup currently subscribes to `UIToolkitElements.SettingsMoreButton.clicked` directly and opens `BtnMenu` at the button's `worldBound`. The element queries have been reworked so that several buttons are wrappers that expose their inner button through a `Button` property. The camera-mode icon button and the projects tab are already used this way. So the click event has to be reached through `SettingsMoreButton.Button.clicked`. I keep `worldBound` on the wrapper itself, as the camera dropdown does, so the menu stays anchored to the same visual element.

The developer "Activate link from clipboard" action calls `DeepLinkingUIActions.DoActionsForDeepLinkFromClipboard`. That method is now `ProcessDeepLinkFromClipboard`, so the handler needs the new name. The item is always disabled through `DropdownMenuAction.AlwaysDisabled`, so this only affects compilation, not behaviour. Any remaining callers of the old name elsewhere probably need the same update. A test should check that clicking the wrapped button opens the dropdown at the wrapper's bounds.